On the video admin pages, deleting a language version of a video always reports "Xóa Thành Công" and drops the row from the shared cached "Video" list. This happens even when nothing was selected or the controller did not actually delete anything, so every session then sees a list that disagrees with storage. Saving the cached list after a delete or an approval also loses its expiry, so the stale list never refreshes on its own. The list should change only when a delete really happens, and the cache should keep expiring.

In the cmd_delete branch, the page calls DeleteLanguage(iLanguageCode). That method returns void. It quietly does nothing when the language code is 0 or below or _id is 0, and it ignores whatever _videoController.Delete reports. The caller then removes rVideoDataContract from rlVideos, writes the list back, reloads, and shows the success message. The write-back uses the ObjectCache indexer, _cache["Video"] = rlVideos, which stores the item without the expiry policy it was probably first cached with. The approve path after _videoController.Update and the bulk Delete path write back the same way.

I'll have DeleteLanguage return a bool. It gives false for the early exits, including the _id of 0 case, and otherwise passes back the controller's result. The caller returns straight away on false, before touching the list, the cache, the message or the selection reset. On that path no message is shown and _id stays as it was, which I accept for now. Each cache write becomes _cache.Set with an absolute expiry 27 hours out. Touching only the cmd_delete branch would leave the other two writes still dropping the expiry, so all three change. The sibling admin pages have the same DeleteLanguage and cache pattern, and they need the identical change to stay consistent. On one of them the selected id and language code are static fields shared across users, which also needs handling there.

A test should show three things. A delete the controller reports as failed, or one with nothing selected, leaves the row in the cached list and shows no success message. A successful delete still removes it. The cached "Video" entry still expires after a delete or approval. The two-moderator approval test on the browse page also covers the shared-selection problem.